Two problems in the site manager. Restarting a site from its row's right-click menu, on any row but the first, is reported not to restart just that site. It should restart only the clicked site and leave a stopped site elsewhere stopped. Also, in the new-site dialog the domain box takes one domain per line, but pressing Enter there presses 创建站点 and pops its validation message instead of starting a new line.

The domain problem is clear from the form setup. txtDomain is Multiline, but without AcceptsReturn a multiline TextBox treats Enter as a dialog key, so the form's AcceptButton gets it. That button is 创建站点, and its checks show a message, usually before the user has finished typing domains. Setting AcceptsReturn on txtDomain is the direct fix. Clearing the form's AcceptButton would also stop it, but it would take away Enter-to-create from the other fields. To test it, I show CrtSite and send a WM_KEYDOWN (0x100) Enter through PreProcessMessage on the box. I assert that it returns false, meaning the box keeps the key, and that Ui.Shown records no message box.

The restart fix belongs with the row-menu handlers, which I still need to check. Most likely tsmiRestart_Click does not act on the row that dataGridView5_CellMouseDown recorded, and it probably falls back to the first or current row. I want one test that pins the behaviour down through the same path a user takes. It creates s8 and s9, runs btnSearch_Click, right-clicks row 0 and stops it, then right-clicks row 1 and restarts it.

The stop on row 0 is the edge case that matters. If restart picks up the wrong row, s8 either comes back up or s9 is left alone, and the assertion on hc.GetSiteList(), expecting "s8 已停止" and "s9 运行中", will catch either. I build the right-click as DataGridViewCellMouseEventArgs with MouseButtons.Right so the selection logic runs as it would in real use. The file needs System.Linq for the Select.